The code that fills the OLECMDTEXT block before calling QueryStatus writes the cwBuf field with a redundant cast. The cast is noise, it differs from the cwActual write just above it, and analyzers flag it. It should be cleaned up without changing behaviour.

Just before calling target2.QueryStatus, the code writes several fields into the unmanaged OLECMDTEXT buffer. It writes cmdtextf with an (int) cast, which is probably needed because that field is likely an enum. It writes cwActual as cmdText.cwActual with no cast. It then writes cwBuf from the same cmdText.cwActual, but wraps it in (int). The cwActual write already compiles when passed straight to Marshal.WriteInt32, so cwActual must already convert implicitly to an int, and the cast on the cwBuf line does nothing.

I'll drop only that cast. Keeping it only misleads readers into thinking a conversion happens. The cast on cmdtextf stays, because that one probably converts a real type. The comment about cwBuf being the buffer capacity in characters stays accurate, and the written value and the QueryStatus call don't change. No other code needs to change. A test isn't strictly needed, but any existing check on command text retrieval should behave exactly as before, and the analyzer warning on that line should go away.